Exporting a results grid to Excel fails when the bound data table has no rows. The result columns are named from a heading value taken from the first row, and with no rows there is none. The export should still produce a sheet that keeps the result column.

When the grid renames a result column for export, the code matches the assessment name out of the column name. It then reads newDT.Rows[0] unconditionally and, if a heading_<assessment> column exists, renames the column to "<assessment>_<heading value>". On an empty table that index throws, so the whole export fails just because nothing has been entered yet. The simplest fix is to take the first row only when Rows.Count is above zero and otherwise use null. The rename then also requires a non-null row alongside the existing heading-column check. When there are no rows, the column keeps its plain name, because there is no heading value to borrow. I am not going to invent a default heading.

The test binds an empty DataTable that has StudentID, SubjectClassesSeq, result_1 and heading_1, and maps result_1 to "Result". It posts back the ExportExcelAllMenuItem event for grdResults and asserts that the output contains "<th>result 1</th>". That pins down two things: the export no longer throws, and the result column survives under its unrenamed name. It is probably displayed with the underscore turned into a space, and I still need to confirm that mapping.